The headless host can't drive or inspect the photo mode camera yet. Its script "drag" command always grabs the first drag handler it finds, even one that is inactive or hidden under the photo panel. There is no way to hold a button down for a while, such as the photo mode "Forward" control. The "show" output also says nothing about where the car and camera are. I want scripts and tests to be able to rotate the photo camera by dragging and fly it by holding a button. I also want "show" to report the car and camera pose, so that photo mode can be checked end to end without a device.

Right now Drag looks through FindObjectsOfType<MonoBehaviour>, keeps those that implement IDragHandler, takes the First one, and passes it to EngineHost.Drag. That ignores isActiveAndEnabled, so an inactive panel can win. It also ignores whether the handler really cares about drags. An EventTrigger implements IDragHandler no matter which entries it holds, so a trigger set up only for pointer down or up would get picked and the drag would do nothing. Photo mode probably brings in controls like this, wired with EventTrigger entries the way a scene file does. The other wiring helper that builds triggers from (EventTriggerType, method, argument) entries points that way.

For Drag, I want the topmost active handler that actually takes drags. Drawing order follows hierarchy order, and the panel opened last sits later in it, so I take Last over the filtered set, not First. I could raycast from a screen point through the EventSystem. That would be more faithful, but it needs a real graphic raycaster and a pointer position, and this host doesn't model either. The filter keeps anything that is active and an IDragHandler. It drops an EventTrigger only when none of its triggers has EventTriggerType.Drag. Last throws if nothing matches, which is fine for a script command. I'm also making Drag public so tests can call Program.Drag directly.

Holding is new. I'm adding a "hold" command that takes "NAME SECONDS". It splits the args into at most two parts and finds the last active IPointerDownHandler whose PathOf ends with the name. If there isn't one, it throws an InvalidOperationException naming the control instead of failing quietly. The seconds are parsed with the invariant culture, like tilt, so a decimal point works on any locale. The real work happens in a new EngineHost.Hold, which puts the pointer down, runs frames with Step until the time has passed, and lets go. That method lives elsewhere and still needs checking so that it actually sends pointer up at the end. Matching on the path suffix is loose, since "Forward" also matches "MoveForward". Taking the last match keeps this in line with Drag's "top wins" rule.

For "show", I print the car's modelContainer position and the virtual camera's position and Euler angles. I find the car through MusicalLevelLogic.Character cast to SplineCar and the camera through FindObjectOfType<CinemachineVirtualCamera>. The line only prints when both exist, so menus and non-car characters stay quiet. The numbers go through FormattableString.Invariant with one decimal place, so the output is stable for comparison and doesn't depend on locale.

Elsewhere, the level setup also changes: it now uses a path-corrected tetra generator, sets seeker steps, and moves the scores and combo labels under their GameObjects. The old test gets an assertion about those labels not showing. That's background to this work, but it shares the setup code the photo test uses.

The test should boot a track, start a level, let it run, then pause and open Photo. Dragging "100,50" has to change the camera's rotation and leave its position alone. Holding "Forward 1" has to move the camera more than one unit, almost exactly along cam.forward. Close has to put back the exact starting position and rotation.